In the encyclopedia persistence code, the value read back from stored unlock states is held in a variable named `id`, but it is a state, not an identifier. The setter also keeps a throwaway temporary. Tidy both so the code reads correctly and misleads nobody.

`GetUnlockedState` calls `UnlockStates.TryGetValue(entry.Id, out var id)` and casts the result to `EncyclopediaUnlockState`. The out variable holds the stored integer state, not an identifier. The name `id` sits right next to `entry.Id`, so a reader could easily think the key is being cast to an enum. I'll rename it `storedState`. The comment about a missing Id leaving 0 stays true, because a failed TryGetValue still leaves the default, so it needs no edit.

In the setter, `stateInt` exists only to carry `(int)state` into `Add`. Inlining the cast removes the temporary. The remove-then-add overwrite stays the same, as does its comment. Neither edit changes behaviour, so existing tests should still pass unchanged. A test worth keeping pins down that an entry never stored reads as the enum's zero value, and that setting a state twice returns the latest value.